The doc comments in this data output class have drifted from the code they describe. The seealso for IsDuplicate names an overload without the out bool parameter. The BO moniker example lacks its full product-family prefix. The collections and component writers call their per-item closing tag a "bill node". Typos such as "proverty", "Complies" and "val root node" appear throughout. Two field summaries are out of date: one leaves out a method that replaces m_objMEOTL, and one says the ACH totals are never reset. The comments should match the code so readers are not misled. Behaviour must not change.

Everything I want to change here is comments and XML doc. None of it touches executable code. The methods in question are IsDuplicate, the BO keyword lookup, the several XSLT-driven output routines, and the collections and component writers. They behave as they should. What is wrong is what the comments say about them, and in a few places that is misleading enough to send a maintainer the wrong way.

The most concrete problem is the seealso on IsDuplicate. It points at IKeywordSetup.IsDuplicate(int, string), but the implementing method takes three parameters, the last being out bool p_bDuplicate. The cref should name the matching signature, IsDuplicate(int, string, out bool). A cref that matches no member probably either fails to resolve or resolves to nothing useful in generated docs. I would rather fix the reference than drop it, because the link back to the interface is worth keeping.

Next is the moniker example. The code joins objBOKeyword.ProductFamily.Trim() and objBOKeyword.BusinessObject.Trim() with a dot. The example "Billing.Bill" suggests the product family is a bare name. As I understand the stored values, the product family carries the Welririx prefix, so a real moniker looks like "Welririx.Billing.Bill". That reading should be checked against actual keyword data before I rely on it. The code itself stays as it is.

The collections and component output routines were clearly modelled on the bill output. Each one writes a per-item closing tag, sometimes the literal </COLLECTIONS> and sometimes built from m_sRootNode or p_sRootNode, under a comment that still says "close bill node". I'll call that "the item node" in every copy, and call the final </WELRIRIX> write "the root node" instead of "val root node". The repeated "Complies XSLT Template" should read "Compiles", and "proverty" in GetBoKeywordDetails should read "property". There are several near-identical copies of these blocks, so I need to catch each one and not only the first, or the inconsistency just moves somewhere else.

The two field summaries need the most care, because they state facts about other methods. The m_objMEOTL summary lists DoCollectionsOutput and DoComponentOutput as also replacing the field. I believe TemplateEditorTestExport does the same, and I should confirm that in the method body before adding it. The ACH summary says the totals and counters are never reset. If ACHFileOutputStart does reset them, as I expect, then the comment points a reader at a bug that doesn't exist. That also needs a look at ACHFileOutputStart before the new wording goes in. The doc for shared state should say which entry points reset or replace it, so that someone reasoning about reuse of one instance gets it right.

There is no runtime behaviour to test. The useful check is a build with XML documentation generation turned on, with no unresolved-cref warnings for the IsDuplicate seealso. I would also read over the generated docs for this class to confirm the summaries render as intended. Since only comment lines change, existing output tests for bill, collections, component and ACH files should produce identical output. A quick run of them is enough to guard against an accidental edit outside a comment.